The constants holding the app and entry point GUID in the DVBLinkAddin namespace are misspelled with a "GUIDE" suffix. That reads like a TV program guide, which is confusing in a DVB add-in. Rename them so the names say they hold a GUID, and keep the values and the behaviour unchanged.

The class defines DVBLINK_APP_GUIDE and DVBLINK_ENTRY_POINT_GUIDE. Both hold the same GUID string, which the doc comment says is intended. DVBLINK_ADDIN_INSTANCE builds the machine-wide mutex name from the app constant by putting @"Global\DVBLinkAddin-" in front of it. The "GUIDE" suffix is a typo for GUID. In a TV add-in it easily reads as "program guide", so I want the names to say what they hold. I rename both to end in GUID and point DVBLINK_ADDIN_INSTANCE at the renamed app constant. The string values stay exactly the same, so the mutex name and any registration that relies on the GUID are unchanged.

I could keep the old names as obsolete aliases, but that leaves the misleading name around. A plain rename is cleaner, provided every reference is updated. These are const fields, so the compiler flags any use I miss in the project. I still need to check for references outside compiled C#, such as registration XML or scripts, if they exist. No new test is needed. The existing build, plus any check on the mutex name, should show the value is unchanged.